The GDPR goodbye screen opens the privacy policy and terms of service from its own hard-coded addresses, separate from the URLs the rest of the GDPR flow uses. If those addresses change, this screen can go on sending users to the old pages. The goodbye screen should always open the same policy and terms pages as the rest of the consent flow.

Right now `OnPPLinkClicked` and `OnTosLinkClicked` pass literal URL strings to `Application.OpenURL`. `GDPRManager` already exposes `PrivacyUrl` and `TosUrl`, so this screen keeps a second copy of the same addresses that nothing keeps in step. I'll read those two members directly instead. They need to be reachable statically, since this script has no reference to a manager instance. I should check that they are, and that they currently hold the same pages the literals point to, so the visible behaviour stays the same today. A serialized field on this component would also work, but it just moves the duplication into the scene, so I'm not doing that.

While I'm in the file, I'll rename the oddly doubled local `adAdFacade` to `adFacade`. The null check and the `SetConsent(false)` call stay as they are. A test should confirm that each link handler opens exactly the value the manager reports.